On the review screen, the payment-code size picked in the BezahlCode lens, for example 4.0 cm, shows up in the size text. Nothing checks that the PDF produced when the user finishes the review actually uses that size. If the choice were lost on the way to stamping, users would get codes at a size they did not pick, and nobody would notice. We want an end-to-end check that the chosen size reaches the written PDF.

The existing tests in this class drive the view model through the review flow and check that files appear in the output folder. The BezahlCode lens has commands such as CodeGroesse40Befehl and shows the result in BezahlCodeGroesseText. Whether that choice actually travels into the stamping step is only checked on the view-model side, if anywhere. The risk is a size that changes in the UI but is ignored when the PDF is built, probably because the stamper reads a default or the profile value instead.

I will add a test that works like a user would. It saves a profile with BezahlCode enabled, keeps the service held via PruefAnsichtTests.ImDienstGehalten, and opens the view model. Then it picks the 4.0 cm size, asserts that the text says "4,0 cm", marks head and positions as compared, and runs the main action. After that it opens the single PDF in the output folder with PdfPig. I can't easily measure the image itself, so I use the text on the stamped card instead. There is an "EUR" amount with a reference line beneath it. That line spans the card width minus margins. For 40 mm, that is about 113 pt.

So I take the words after "EUR". The distance from the left edge of the first word to the right edge of the last must fall between 90 and 113.4. A smaller default card should fall below that range. The check leans on card layout details, so a margin change could move the lower bound. I'll note the geometry in a comment. The test needs the ElreTro.Core import, probably for the profile types.